The score changer's six digit labels do not appear in a fixed left-to-right order. Several are all assigned to the first column, so the panel decides on its own where they end up, and a score such as 992 can read scrambled on screen. The most significant digit should sit leftmost and the units digit rightmost, so the displayed score matches the stored value.

In the designer setup of tableLayoutPanel4 there are six equal columns, each 16.66667 percent wide. Only txtNum1 has a real cell, column 5. txtNum3, txtNum2, txtNum4, txtNum6 and txtNum5 are all added at column 0, row 0. When several controls claim the same cell, the TableLayoutPanel pushes the extras into whatever cells are free. Their final columns then depend on the add order, not on the digit they stand for, so the digits can render out of place. The naming points to txtNum1 as the units digit and txtNum6 as the leading one. txtNum6 is also where a minus sign shows for a negative score.

The narrow fix is to give each label its own column, with txtNum6 at 0, txtNum5 at 1, txtNum4 at 2, txtNum3 at 3, txtNum2 at 4, and txtNum1 left at 5. I leave the add order alone and only correct the coordinates, which keeps the designer file easy to diff. The digit logic and arrow buttons don't need to change for this, though I should check the matching buttons still line up under their columns. A test should assert that tableLayoutPanel4.GetColumn returns 5 minus (n minus 1) for each txtNumN, so no two labels share a cell.